After a stage is cleared and the map scene loads, the player's marker on the map cannot hop when it arrives. The map scene that tests build lacks part of what the marker needs. A new player's first run should carry on cleanly from the tutorial back to the map.

The scene builder in Scenes sets up the map root. It gives the User marker a TweenPosition, which User._tPos uses for the walk, and it gives ManagerWorld an AudioSource. When the marker reaches its stage, User.cs around line 575 plays a hop that probably looks up a TweenScale on the same GameObject. There is none, so the step after a clear probably fails. The tutorial test now follows the player past the stage-1 clear and back to the map, so it reaches that code.

I'll keep the User from Root<User>() in a local and add both tweens to its GameObject. That is simpler than calling Root twice. Adding the TweenScale lazily inside User is not an option, because the marker's prefab carries it. The ordering note stays as it is: the marker still wakes before ManagerWorld. The test should run through the clear and check that the map comes up and the marker settles without throwing.